Payroll calculation methods in the wage/cap code catch exceptions, log them and then return results as if nothing failed. Callers get understated base and wage sums or default cap fields. Errors should still be logged but reach the caller, so bad payroll figures are never silently used.

Today two calculation methods wrap their summing in a try/catch that writes the base exception to AALGlobalLog and carries on. In the first, BetragBasis and BetragLohn are then built from whatever summeLA2019Eintritt, summeLA2019Hoechslohn and the proportional sums held when the failure hit. The second sets HoechstLohnAktiv from HoechstgrenzeKumuliertAktiv, and fields it never reached stay inactive, 0 or null. A failure mid-run therefore looks like a valid, smaller result. I keep the logging and rethrow with a bare throw so the original stack trace survives. I won't have the methods return null or a flag, because every caller would then need a new check. The comments that describe the swallow behaviour must be updated as well.

The accident-insurance method LohndatenUVGNBUVAbzugBerechnen elsewhere follows the same pattern, so it gets the same rethrow and a corrected summary. Callers probably assumed these calls never throw, so their handling still needs a look. A test should force an exception inside each method and check two things: the exception propagates, and the log entry is still written.